The flat solar plant area code uses meaningless local names such as num, num1, num2, num3 and flag. They appear in the row rebuild loop, the per-area display numbering offsets, the blue and gray highlight colour setup, and the north-east angle calculation. Readers have to work out from context what each one holds, and the row loop in particular mixes a counter of occupied rows with the grid row index, which is easy to confuse. Please give these locals descriptive names so the intent is obvious. Behaviour must stay exactly as it is now.

The row rebuild loop walks every grid row with index1. For each row it sets a boolean, now called flag, as soon as one field in that row has PlaceModule set, then breaks. When the flag is set, it either creates a new row element or reuses the existing child at position num1 in baseObjectCollList1. num1 only advances for occupied rows. The existing comments already spell out that num1 counts occupied rows while index1 counts all grid rows. That distinction is exactly what the name should carry, so I'll rename num1 to occupiedRowIndex and flag to rowOccupied. The comments that mention num1 need to be reworded with the new name, or they will point at something that no longer exists.

In the display offset method, num1 and num2 add up Systems.Count and SystemSets.Count across the BaseSolarArea objects in foil order. They are assigned to DisplaySystemIndexOffset and DisplaySystemSetIndexOffset. The names systemOffset and systemSetOffset mirror those properties. This method's num1 is a separate local in a separate method, so the rename does not interact with the row loop's num1.

Three visualization blocks turn a System.Drawing colour into normalized doubles for Color4. Two of them use Color.Blue and one uses a gray variable. Each computes num1, num2 and num3 from R, G and B divided by byte.MaxValue. I'll rename these to red, green and blue. I considered pulling the three copies into a shared helper, since the repetition invites it. But that would change structure rather than naming, and the request is a pure rename. I'll keep each block as it is. I do need to confirm there is no clash. In the gray block the source variable is named gray, not blue, and in the other two the colour is referenced as Color.Blue through the type. So a local named blue does not shadow anything used there. Still, I should check each enclosing scope for an existing local named red, green or blue.

In GetNorthEastAngle, num holds the Rotation of the first BNorthArrow with NorthArrowProperties found in the foil shell's objects. It stays 0.0 if there is none, and it is added to the Atan2 angle. I'll call it northArrowRotation.

All of these are locals, so nothing outside the file depends on them, and no signatures change. The arithmetic, the loop bounds, the break placement, and the comparison of occupiedRowIndex against baseObjectCollList1.Count all remain identical. So do the Remove from baseObjectCollList2 and the order of assignments in the offset loop. Every use site of each local has to be updated consistently. A missed one would fail to compile, so the compiler catches gaps, but I should also scan the comments.

Since this is behaviour-preserving, the tests that matter are existing or new regression checks. A test could build a grid with an empty row between occupied ones. It should confirm that the reused row children get RowIndex values equal to the grid indices 0 and 2, not 0 and 1, and that stale children are removed. Another could place two areas in a foil and check that the second area's DisplaySystemIndexOffset equals the first area's system count. For GetNorthEastAngle, a test with and without a north arrow would pin the added rotation.